The report writers keep a run-date flag named as if true means "print the run date", but the printing code does the opposite: the date is written only when the flag is false. Please rename it so its meaning matches its behaviour and readers stop misreading it.

Each letter writer copies its parameter object's bRunDateRunTime into printRunDateTime. The only read of the flag is a guard, if (!printRunDateTime), that formats and writes the run date with the three-letter month and the m_NhCulture culture. So a true value suppresses the date, which is the reverse of what the name says. Output is correct today; only the name is wrong. I will rename the field to hideRunDateTime everywhere it is assigned and read.

I could keep the old name and invert the logic instead, assigning !bRunDateRunTime and testing the flag without negation. That touches every assignment and the guard, and a single missed site would silently flip the output. A pure rename leaves every value and condition as it is. The field is probably declared in a shared base class, so that declaration has to be renamed too, along with writers I have not opened yet, or the build will fail. A test should pin down the unchanged behaviour: bRunDateRunTime true gives no run-date line, and false prints it in the expected culture.